This module page no longer compiles against the reworked Modbus read call. That call now takes the function code as a plain byte instead of the register-kind value. The page's configuration read and its input poll have to build again and still read the same holding and input registers as before.

Right now the page calls MainVar.mb.ReadRegisters in two places. ReadRegisters reads the configuration block at startXC1 with Registers.ReadHolding after RefreshInputData. RefreshInputData polls the inputs at startA1 with Registers.ReadInput. Both pass the enum value straight in, together with MainVar.SlaveId, regCount, ModulBaseAddr and OfflineRegisters. Elsewhere the read call already receives a bare numeric code, as in ReadRegisters(3, ...). So the parameter is probably a byte now, and an enum argument no longer converts to it implicitly.

The smallest fix is an explicit (byte) cast at each call. I could add an enum overload on the Modbus class, but that would keep two entry points for one operation, so I won't. The cast only works if the enum values are the actual Modbus function codes (probably 3 for holding and 4 for input). That still needs a look, because a mismatch would silently read the wrong register kind. The rest of each method stays as it is, including the buffer null and length checks, the loop over regCount, and the offline register table. Other module pages that call ReadRegisters with the enum probably need the same cast. A test should confirm that both reads still send the same function codes and addresses, and that offline reads still return the stored values.